Several workshop and end-of-match tests reach into game internals when they should act as a player would. To start a level they send LevelButtonHit to LevelSelectPanel, and they call MainGameGUIPanel.Instance.DebugDefeat or DebugVictory. They should press the on-screen controls instead, so that broken or miswired buttons fail the tests. The header comments should also stop citing issue numbers.

Right now the workshop helper that starts a match picks a world through MapPanel.Instance.WorldButtonHit(0). It then sends "LevelButtonHit" with index 0 straight to LevelSelectPanel. The defeat-tip and level-up tests end the match by calling DebugDefeat and DebugVictory on MainGameGUIPanel. All three skip the UI objects a player actually touches. A missing or badly wired button would still let these tests pass. I want the tests to go through the shared Click helper with scene paths: "LevelSelectPanel/LevelInspector1/playButton" to start the level, and "MainGameGUIPanel/winButton" or "MainGameGUIPanel/loseButton" to end it. Other tests already click winButton, so that path is known to work. I assume LevelInspector1's playButton maps to the same first level as index 0, but I should confirm that.

The same switch applies to the other test files: meta, online, progress, match and shell. In those, taps on cards go through cardBtn's OnClick, and dialogue choices go through the yes and buy buttons. The issue tags come out of the file headers. Each test should still assert its real outcome, such as the defeat tip's message text or the level-up on the end screen, now reached only through clicks.